Tidy up small readability problems in the plugin module without changing how it behaves. One import is unused. One call carries a cast that adds nothing. The device-state poll compares against a bare number, 5, so readers cannot tell it means "device missing".

PollDeviceState calls wo(e) when e->deviceState equals the literal 5. Nothing at that spot says that 5 is the device-missing state. I want to give that value a name, DeviceMissingState, and keep it at 5 with a type that matches the deviceState field, so the check behaves exactly as before. Module1 is partial, so before adding the constant I still need to check that no other part of the class already defines that name. The file also imports System.Runtime, which probably has no users; the build will confirm that once the import is dropped. The null passed to BeginPresetDump is cast to string, and I plan to pass a plain null instead.

That last change only holds if no other BeginPresetDump overload that accepts null is as good a match as the string one. If another overload accepts null and is as good a match, the plain null either fails to compile as ambiguous or binds to a different method. I need to look at PluginEditorModel before relying on it. No behaviour should change anywhere. A test should pin down two things: PollDeviceState calls wo only when the state is 5, and the preset dump still starts with a null name.